Slips print the wrong text for two-word starch levels. With an option such as "2 Extra Heavy Starch" or "2 Ext Heavy Starch", the starch text is cut short, so the quantity and part of the level can be lost. "Extra" is also not recognised as extra heavy here, so it is never printed or counted that way. Both spellings should print "EXT HVY STARCH" with the quantity kept and be added to the extra-heavy total, as one-word levels already are.

Today the loop starts two characters before "STARCH" and walks back while i > intStarchInd - 12, stopping at the second space. That works for a one-word level like "2 Light Starch". A two-word level puts the first space before "Heavy" and the second before "Ext", so rt starts at the level and the quantity is left out. With "Extra Heavy" the word is long enough that the window probably ends before the space in front of "Extra", so rt may start at "Heavy". Later the first word of rt picks the level, and the switch has "EXT" but no "EXTRA", so "Extra" keeps its own text and is not counted in intExtHvyStarch.

I check whether the text before "STARCH" ends in "EXT HEAVY" or "EXTRA HEAVY" (upper-cased, trailing spaces allowed). If it does, the loop needs three spaces instead of two, and the window grows by five characters per space, so it becomes 15 characters instead of 10. Widening the window for every case would not fix this, because the stop count still has to be three. Keeping one-word levels at two spaces and 10 characters leaves their behaviour as it is. I also add "EXTRA" next to "EXT" in the switch and update the comment that says "Extra" matches nothing.

The same scan and switch appear in other slip files. They need the same space rule, and each switch must accept both spellings. Tests should cover "2 Ext Heavy Starch", "2 Extra Heavy Starch", a two-digit quantity such as "10 Extra Heavy Starch", mixed case, and "2 Light Starch", which must still give the same result.